Add a regression test covering a company user who is added again as an existing person and matched by email. The user should keep the same person record and membership in the company, and the stored permission should take the new user type instead of the old one.

The test class already has numbered scenarios and helpers such as NewCompanyID, NewCompanyUser and Login. None of them seems to cover re-adding a person who already belongs to the company when the match is made by email and the username is empty. I want a case where PersonManager.AddExistingPerson is called with active set to true and user_type 3 for someone created with user type 2. The test checks that the returned person_id is the original one and that the single person_permissions row for that person and company now holds user_type 3.

NewCompanyUser probably does not set an email, so I set it afterwards with a direct SQL update through ExecuteSqlCommand instead of changing the shared helper. I sign in as the company's login user first, because AddExistingPerson probably depends on the current company in the request. Using Single on the permission query also checks that no duplicate membership row gets created.